In a page whose body has two columns, a block at the very top of the page with a retained space-before gets it wrong. The space must show up exactly once above the first line. When the space is too big to fit on the page, it must be dropped: the text then starts at the page top and every word is drawn once. This should hold whether the block spans all columns or none.

In the multi-column layout, the column sequence already reserves the resolved space-before. The SpaceResolver forked for nb2 carries nothing, though, so the first block probably resolves its retained space-before again and the gap gets counted twice. There is a second problem when the space is larger than the room left. The sequence keeps the space while the first block also tries to place it, which probably leaves words out of the text or repeats them. My fix is to set Carried on adjustedFlags to the space the sequence holds, both before the first formatAndSplit and again when the space is re-resolved. On the first column (i == 0), if the first block's area.aq is larger than remainingColHeight, I zero the resolved space. That hands the space back to the block, and Block.SplitBlock drops it where it does not fit. I would rather leave the drop decision in one place than repeat the fit check in the layout.

The test renders 40 numbered words on the Square page with column-count 2, once with span none and once with span all. With 50pt, w1 should sit at 71.65. With 250pt, the raw text should equal the input, so every word appears exactly once, and w1 should sit at 21.65, the page top.